In LoginWithFacebook, the logout path and the similar method above it keep two values across PlayerPrefs.DeleteAll. One is the poker type held on PlayerHolder. The other is the stored Firebase token. The local names for them, step and currentIdkey, say nothing about what they hold. That makes this reset-and-restore code easy to misread. Please rename them so the code describes itself, with behaviour left exactly as it is.

Both methods do the same thing. They read Singleton<PlayerHolder>.Instance.pokerType into a local called step. They check PlayerPrefs.HasKey("FirebaseToken") into a bool called currentIdkey, and if it is true they read the token. Then they call PlayerPrefs.DeleteAll, write pokerType back, and restore the token only when the key existed. The names don't match the values. "step" holds a poker type, not a step. "currentIdkey" is a yes/no flag for the token's presence, not a key. I'll call them pokerType and hasToken. The string local token already reads fine, so it stays. The same kind of tidy-up fits elsewhere in the project, such as the oui and errorLenght locals, so these names should follow the same plain style.

I could pull the shared save/delete/restore sequence into a helper, since the two methods are copies of each other. I'm not doing that now. The request is naming only, and merging them would change structure and deserve its own review. The rename must not touch any logic. The HasKey check has to stay before DeleteAll. The token is written back only when hasToken is true, so the empty default is never stored as a token. pokerType is restored whatever its value. A test should pin this down: after either method runs, pokerType is unchanged, FirebaseToken is present exactly when it was before, and other keys are gone.